Online play in the shop has three faults. Searching for a room by its host's name finds nothing, because the name is folded into the game type asked of the master server, and no room is registered under such a type. A room's password is sent in its public listing, so every client can read it. Typing a name into the naming panel renames the shop's own GameObject to that text. A user should be able to find a room by its host's name, see it listed without its password, and name themselves without disturbing the shop.

Today the online search by name calls MasterServer.RequestHostList with the game type plus "|" and the upper-cased search name. Hosts register under the plain type, or the plain type plus "MISSION" and the mission index, so the request matches no one. The poll then sees only whether PollHostList is non-empty. I will always ask for the plain type and filter by gameName myself: a new m_searchHostName holds the upper-cased name, or empty for a full list. The poll waits until some host matches, and the list builder drops rows whose gameName differs, next to the existing drop of comments that do not split into two parts. Host names are registered upper-cased, so an exact comparison with the upper-cased search is enough.

When hosting, the comment is built as Global.RoomPassword + "|" + difficulty or mission index, so the password goes out in the listing. I will send "1" when a password is set and empty otherwise, keeping the two-part shape the list builder expects. The joining side's comparison of m_lastPasswordName with connectPassword relies on that listed password, so on WAN I have to skip it; the actual password check then falls to the connection itself, which probably already receives the password, though that path still needs a look. The LAN path keeps comparing.

InputNameLostFouces assigns control.Content to this.name, which renames the MonoBehaviour's GameObject; a local variable fixes it. A test should unlock the map, type a name and assert both the player name and that the shop is still called "UIShop"; register another room over the master server link, search "other" and see OTHER listed; then host with a password and assert the listed comment lacks it.